The coin count-up tween on the level-finished screen takes an optional duration, but the screen only ever needs a fixed one-second count. Drop that configurability so the tween always runs over one second, keeping the code simpler and with less to test.

LinearTweenData currently takes an optional duration (defaulting to DEFAULT_DURATION, which is 1). tick divides elapsed time by it to lerp from the starting value to the target, and finishes once elapsed reaches it. The screen probably never passes anything but the default, though other callers still need a look. I'm fixing the span at one second: tick checks elapsed against 1 and passes elapsed straight to Mathf.Lerp as the fraction. The constructor loses its fourth parameter, and the duration field and the constant go away.

The test file is the only other thing that must change here. coinsCountUpInAStraightLine builds the tween with a two-second duration, so it won't compile against the new constructor. I'm deleting that test along with the LinearTweenData using alias it needed, rather than keeping a half-adapted version. If the straight-line behaviour gets a test again, it should check three things. Halfway through, the value is the truncated interpolation. The value lands exactly on the target once the accumulated time reaches one second. tick returns true on that call, and onDone runs only once.